The PDP-11 file system source in the Ru.RenleRen.DEC.FS.PDP11 namespace carries using directives for namespaces it no longer needs, such as the block list, directory and file item namespaces. They clutter the header and trigger unused-using warnings. The file should import only what it actually uses.

The file's header imports Ru.RenleRen.Common.Devices.SmartDevices, the Common.FS.FSItems namespaces for BlockLists, Directories and Files, Support.Bytes and Support.Support. These are probably leftovers from code that has since moved elsewhere or been reworked. They hint at dependencies the file no longer has. Other files in the same area have the same problem, with stale imports of Common.Facade, Common.Buffers and Common.Storages, so I'm tidying them in the same pass.

I'm only removing using directives. No types, members or logic change. I'm keeping Devices, FS, FS.Images, DEC.Common.PDP11, Helpers, Converters, Interfaces and SupportLibs, and System, System.IO and System.Linq stay as they are. The risk is that an extension method or a type named without qualification actually comes from one of the dropped namespaces. So the real check is that the project still compiles cleanly with no new unresolved names. Existing tests should pass unchanged, since behaviour is untouched.